Saving changes to an existing PARMFILE or POSITION record, or deleting one, does not work when the entity object did not come from the same data context that performs the save or delete. Edits to existing records are lost and deletes fail. Updates and deletes of existing records should persist correctly however the entity was obtained.

Right now the save path for PARMFILE calls InsertOnSubmit only when the record is new; for POSITION that means POS_NO equals -1. Otherwise it does nothing to the context before an optional SubmitChanges. So an existing entity loaded elsewhere, probably through another DataContext or as a detached object, is never tracked by `data`, and its changes are silently dropped. The delete methods call DeleteOnSubmit on an object the context does not know, which LINQ to SQL rejects.

For existing records I will attach the entity to its table and then call Refresh with RefreshMode.KeepCurrentValues. Attach alone would treat the object as unmodified. Refreshing keeps the caller's values while loading the database originals, so change tracking sees what differs. I prefer this to attaching as modified, because that needs a version or timestamp member, and I don't know if these tables have one. Deletes get an Attach just before DeleteOnSubmit. One edge case: Attach throws if the entity is already tracked by `data`, or by another live context, so callers passing context-owned objects still need a look. Tests should show that an update to a detached entity persists and that deleting a detached entity removes the row.